With an odd number of players, the bye is not always given to the lowest-placed eligible player. For example, when a draw leaves one player alone at the bottom on 0 points after round one, that player should get the round-two bye but does not. Bye assignment should follow standings so that pairings are fair.

The bye selection walks orderedStandings from the bottom, looking for a player whose bye count equals lowestByes, and swaps that player into the last slot. The condition also carries `i != orderedStandings.Count - 1`, so the bottom player is skipped even when eligible. The loop then moves on to someone higher up and pushes them into last place. The bottom player's count has to match the target too, since a bye already taken takes them out of the running. I'm dropping that extra clause and leaving the rest of the walk alone. A swap of the last element with itself does no harm, so there is no reason to special-case it, and probably no other code relies on the skip.

The existing five-player test never hits this case: without draws, two losers end up on 0 while the round-one bye holder sits on 3. I'm changing it so every other run sets one real round-one match to Utility.MATCH_RESULT_DRAW. That leaves exactly one player on 0 points. The test then checks that this player is bye2.Player_1, and skips the checks about the three leaders, which assume no draw.